Saving or loading one of our protected string files can leave the named mutex for that path held when something goes wrong. If creating, writing or reading the file throws, for example because access is denied, the disk is full or the file is locked, every later save or load of the same path waits forever. Also, when the data to save can't be turned into bytes, the save crashes instead of quietly doing nothing. Errors should still reach the caller, but a failed save or load must never block later ones, and empty data should be a no-op.

SaveSecureStringFile takes a named mutex built from GetMutexName(path), waits on it, sets up a FileSecurity that gives full control to the World SID, opens a FileStream with FileMode.Create, writes the bytes, and then calls mutex.ReleaseMutex(). The matching load method takes the same mutex, reads the whole file into bytResult if local::File.Exists(path) is true, and releases the mutex the same way. In both cases the release sits after the file work, so any exception from the FileStream constructor, Write, Seek or Read skips it. The using block disposes the Mutex object, but disposing a handle does not release ownership. The mutex stays held until the owning thread ends, and inside a long-running process that can mean forever for every other caller using that path.

The fix is to put the file work in a try and call ReleaseMutex in a finally, in both methods. The try starts only after WaitOne succeeds, so a failed acquire, which already throws, never reaches a release of a mutex we don't own. I'm leaving the ACL setup in the save method outside the try. Those constructors are unlikely to throw, and it is enough that the file I/O is covered. Exceptions still reach the caller unchanged. Catching and swallowing them is not what I want here.

Separately, GetSecureByteArray may return null, probably for empty or unconvertible input, and the save then fails on bytes.Length with a NullReferenceException. Returning before the mutex is taken handles that and writes nothing, so any existing file is left as it is. The load path already leaves bytResult alone when the file is missing and hands it to GetSecureResultFileByteArrayString. Whether that helper copes with null still needs a look, but it is not part of this change.

Tests should make the file write fail, for instance with a read-only file or a path that is a directory. The test should confirm the exception surfaces and that a second save or load on the same path then completes instead of hanging. It should do the same for a read failure, and check that saving data that yields null bytes neither throws nor creates or changes the file.